When a save is created, the temporary archive of client files (the ".file" next to the ".PMSI") stays loose in the save folder and is not inside the final save archive. The save folder should hold only the ".PMSI" archive, with the temporary archive stored inside it. Also, errors raised here are reported under the wrong method name.

In CreerFichierSauvegarde, a temporary archive named prefixeFichierSave + ".file" already exists in Etat.CheminSauvegarde. The code then builds the final ".PMSI" archive with QuateviaZipNetLib from the files in listeFichier only. So the ".file" archive is never packed and remains in the folder beside the ".PMSI". The catch block also wraps exceptions as "EnvoyerEPMSI", which points diagnostics at the wrong method. That label was probably copied from another method.

My fix is to add the ".file" path to the zip before the listeFichier loop. After ziplib.Zip() succeeds, I delete the ".file" archive. Deleting only after Zip() means a failed zip throws first and leaves the temporary archive in place. I also change the exception label to "CreerFichierSauvegarde". The export test should check that the save folder holds exactly one file ending in "-EXPORT.zip.PMSI", and that this archive has an entry ending in "-EXPORT.zip.file".